When the mech preview is set up, it always shows the paint pattern in the decal slot instead of the pattern the mech actually has selected. So the preview can show a different camo than the real mech. The preview should keep the mech's currently chosen pattern.

In InitPreviewMech, when customization.paintPatterns has entries, the texture it keeps comes from the index (int)PaintLayer.Decal. That uses a paint-layer enum value as if it were a position in the pattern array. It is unrelated to which pattern the player picked, so whatever sits at that slot wins. If there are no patterns, it falls back to paintScheme.paintSchemeTex. That path is fine and stays as it is. The fix is to index with customization.patternIndex, which probably already tracks the chosen pattern. The summary comment should then say "current pattern" rather than "decal layer".

One edge case: patternIndex has to be a valid index into paintPatterns. The old constant had the same risk, but I still need to check where patternIndex is set and whether it can go out of range. A test should give a customization a non-default patternIndex and check that the preview uses that texture.